The device settings tree code refers to its node kinds, leaf access values and leaf data types by names that do not agree across files: one place calls a node with children "Node", another "Parent". The names should be settled once, so the settings view and the multi-device merge mean the same thing and read the same way.

At present, the settings view recurses into a tree node's children only when its WhatAmI equals DeviceSettingsTreeNode.NodeType.Node. It greys out a leaf whose Capabilities.Access is LeafAccess.NoAccess. After the dialog, it reads a selected setting back only when the access is not NoAccess. The multi-device merge tests the same parent kind as NodeType.Parent and the enumerated type as DataTypes.DataTypeEnumerated. I am settling on NodeType.Branch, LeafAccess.Empty and LeafType.Enum, so every caller has to move over. Keeping the old names as aliases next to the new ones would leave two spellings for one value, and that is the confusion this work removes.

Each rename has to map one to one and leave every comparison's direction as it is. The recursion still keys on the parent kind. The grey colouring still keys on the no-access value. The read-back check stays a not-equal test, so write-only settings still show "name = " with no value, as the comment says. I still need to check the remaining users of these enums elsewhere in the project. A test should pin down three things: nested branches still expand fully, a leaf with the empty access value is grey and is not read back, and enumerated values still merge to their intersection.